Looking up an item's shared data by prefab name, and counting the mithril finder's pings, only work inside the test helper. The standalone dump script therefore repeats the long prefab-to-shared-data chain everywhere. Both helpers should be available from the common game-world setup so tests and the script read the same way.

Right now TestWorld holds both helpers. Shared(prefabName) walks Scene.GetPrefab(...).GetComponent<ItemDrop>().m_itemData.m_shared. Pings() counts the "_bmm_vfx_WishbonePing(Clone)" objects through Resources.FindObjectsOfTypeAll. Since TestWorld.Scene just forwards to GameWorld.Scene, neither helper relies on anything test-specific. The dump script can't use TestWorld, so it writes out the full GetPrefab/GetComponent chain for the hammer, the mithril tools, the earrings, the belts and the wishbone. I'm moving both helpers into GameWorld instead of making the script depend on the test helper, because GameWorld is the layer both of them already share.

TestWorld.Wearing still needs the lookup, so it will call GameWorld.Shared. The Linq import here becomes unused and goes, and GameWorld will probably need System.Linq for Count. Every TestWorld.Shared and TestWorld.Pings call in the equipment and config tests has to switch to GameWorld. The dump script's chains collapse into GameWorld.Shared calls. The behaviour is the same, so the existing assertions on tooltips, regen modifiers and near-versus-far ping counts should keep passing without change.